When a dispatched fire truck's prefab has no box collider, the truck should still spawn at the mission entry like any other vehicle. A missing collider on a vehicle asset should not stop the dispatched truck from appearing in action mode.

Only a test file changes here, so the job is to pin the behaviour down rather than alter the spawning code. The existing mission tests set up a crewed engine through DispatchData.Instance.Vehicles, build a MissionScene for "highway01_01", call EntryAndDriveTo and step frames before checking the spawned FireTruck. The spawn path probably reads the prefab's BoxCollider to size or place the truck. If so, a prefab without one could throw or skip the spawn, and nothing in the suite covers that case.

I reuse the same setup, CrewedEngine with a small Texture2D. Before building the scene, I strip the BoxCollider from the loaded "ActionMode/Vehicles/DE/VEH001" prefab with Object.DestroyImmediate. Then I run the entry and three frames and assert that exactly one FireTruck exists. Assert.Single catches both outcomes I care about: no truck, and a duplicate spawn. Destroying the component on the loaded resource may affect later tests in the same run, so it is worth checking whether the fixture reloads or resets resources between tests.